Burning more than one DVD in the same session misbehaves. The write-done handler can run more than once per burn, and a write-done event that arrives when no burn is pending can throw instead of being ignored. Repeated burns should each report their result exactly once.

Each burn subscribes mcdbControl_OnWriteDone to mcdbControl.OnWriteDone with +=, and nothing unsubscribes it, so the control probably stays alive across burns. After N burns the handler fires N times, and burnResult and burnCompleted get set repeatedly. Unsubscribing right before subscribing is the smallest fix. Removing a handler that isn't attached is a no-op, so the first burn works unchanged. I prefer this to a "subscribed" boolean or to unsubscribing in the handler. In the handler, burnPendingDeviceID is nullable and is cast to int. When a done event arrives with no pending burn, that cast throws. I add a null check so such events fall into the existing "not ours" branch, which sets burnResult to false.

In the export code, an abort now kills the mkisofs process and returns, abortFlag is reset at the start, a non-zero mkisofs exit code becomes an error, and the BurnProgress handler is detached when BurnISO fails. A test should run two burns in a row and assert the handler fires once per burn. It should also raise a done event with no pending device and check that nothing throws.